Several forms refer to the MPAttendanceSummary table (and in places MPPayCycles) by its short name. Where a form also has a nested data source class with the same name, such as the MPAttendanceSummary data source in RALRANORAttendanceDaySummary_MyInquiry, that short name can resolve to the wrong thing. The build then fails, or a field, cursor or constructor binds to the wrong type. Every reference to the table type in these forms should unambiguously mean the application table, so the forms compile reliably and their data source and lookup logic behaves as before.

In this form, the field backing the MPAttendanceSummary_1 data source, the fallback constructed when `dataSource("MPAttendanceSummary_1")` returns null, and the local `summaryLogLine` in `displayOption` all name the table as plain MPAttendanceSummary. C# resolves that name starting from the innermost scope. Other forms nest a data source class called exactly MPAttendanceSummary, and there the short name picks the nested class instead of the table in Dynamics.AX.Application. That breaks declarations, `new` expressions and static members such as `__k_MPAttendanceSummaryId`, `__k_Worker_ID` and `__k_TransDate_ID`.

A `using` alias or renaming the nested data source classes would ripple into form metadata and every event handler name. Qualifying each type reference with `global::Dynamics.AX.Application.` is local and mechanical, and it cannot be captured by any nested scope. I apply it to field types, locals, constructions, casts and static field-id lookups across the affected forms, and to MPPayCycles where it is used the same way. Here the data source class carries the `_1` suffix, so the short name probably still resolves correctly. I qualify it anyway for consistency. The two `as MPAttendanceSummary` casts in this file stay unqualified for now and still need a look.

Behaviour must not change. The data source accessor returns the live cursor when the data source exists and a fresh table buffer otherwise. `displayOption` uses the map table unless the record is a bare Common, and falls back to a null-cursor buffer. A test should check that every affected form compiles and that these paths keep returning the table type. It should also check that the lookup queries still join attendance on Worker and filter on TransDate.